Loading and exporting shapefile layers fails or gives wrong output on some real data. Files that are read-only or locked by another program cannot be opened at all. Shapefiles with null or empty records stop in the debugger or lose their pairing between shapes and DBF rows, so names and values land on the wrong features. When the name, code or value column is already among the chosen export fields, the wrong column is read. Value fields with spaces, signs or exponents parse to zero. Reading and exporting should work reliably on all of these.

The readers open both the DBF and the SHP with File.Open using only FileMode.Open, which asks for read and write access. That fails on read-only files, on files in protected folders, and on files another program holds open. The code only reads, so asking for FileAccess.Read on both the DBF open and the per-layer SHP open is enough. I don't need to change the sharing mode.

The export index bug is subtler. In both export routines, nameColumns, codeColumns and, for polylines, valueField start out as DBF column indices. If one of them is missing from exportFieldIndices, it is appended and the variable becomes its position in that list, which is what the later lookups into selectedRowFields expect. If the column is already selected, the variable keeps the raw DBF index. Then selectedRowFields[valueField] reads the wrong field or goes out of range. I'll add an else branch that, for a non-negative index, swaps it for exportFieldIndices.IndexOf of itself. Columns set to negative values must still mean "no column", so the branch only runs when the value is at least 0.

The value parse uses NumberStyles.AllowDecimalPoint. DBF numeric fields are padded with spaces and may hold negative or exponent values. With that style, TryParse fails, and parsedValue quietly stays 0. NumberStyles.Float allows leading and trailing white space, a leading sign, a decimal point and an exponent. That fits the format and keeps InvariantCulture. I won't trim by hand, because Float already deals with the padding.

Null and empty records cause the rest of the trouble. The export code reaches shapes by DBF row number, so the shape lists have to hold one entry per record. Today the polyline reader drops records with zero parts. The polygon reader hits Debugger.Break() in its else branch and adds nothing, and that branch is probably where empty polygons end up. Either way every later shape moves up one row and gets the wrong attributes. I'll keep empty polylines by accepting numParts of 0 or more, and add the polygon to shapeMasterPolygonList in that else branch too. For the point reader, a record whose shape type is 0 carries no coordinates. Reading two doubles there would desync the stream, so I'll skip the record instead. I still need to check whether the point path keeps indices lined up with rows the same way.

Keeping empty shapes in the lists means export must now pass over them. The polygon export will skip a row when it is past the end of shapeMasterPolygonList or its numParts is below 1. The polyline export already checks the count, and it will also need shape.numParts to be greater than 0. This keeps empty geometry out of written files. Skipping is better than dropping at read time, because only skipping keeps rows and shapes aligned.

Tests should cover several cases. Opening a read-only DBF/SHP pair should work. A shapefile with a null or empty record in the middle should keep later names paired with the right shapes and leave that record out of the export. Choosing the name, code or value column among the export fields should export the right column values. A value field such as " -12.5" or "1.5E3" should parse to the right number instead of zero.